App state updates can reach the companion app out of order or overlap. If the state changes while an earlier state is still being sent, a second send can start before the first one completes. Each app state should go to the companion strictly one at a time: a new state waits until the send in progress has finished. This keeps the companion's view consistent and the order predictable.

ProcessAppChangeStateQueue currently loops while appChangeStateQueue is non-empty, dequeues a state, and awaits CompStateUpdateAsync for it. The comment assumes a state enqueued during an awaited send is simply picked up by the same loop. That holds only if nobody calls the method again in the meantime. When a new state is enqueued, ProcessAppChangeStateQueue is probably called again, and that call sees a non-empty queue and starts its own loop. So two loops run at once, and two StateUpdate sends are in flight together. Checking a running flag would leave a window between the loop's last emptiness check and the flag being cleared, where a newly enqueued state could be stranded.

I'll guard the whole drain with a SemaphoreSlim(1, 1). The method awaits WaitAsync, drains the queue, and releases in a finally block so a throwing send can't leave it locked. A caller that arrives during a send waits its turn, then either finds the queue empty or drains whatever is left. Nothing is lost and only one send is ever outstanding. The semaphore needs System.Threading.

The test should use a provider that holds each StateUpdate send open. After the initial connected-state send, it triggers a training-session state and asserts that no second send starts while the first is held. It then completes the held send and asserts that the next send follows.